Cut scenes that follow another cut scene sit deep in the screen hierarchy, so their parts are never wired up once the nesting depth limit is reached. They break when played. Such chained cut scenes should get all their parts wired, however deep they sit, just as booths do.

Right now, when the stage builds a child for a field type, it calls Wire on it if the type is not an engine type and either depth is below 3 or the type name ends in "Booth". A booth restarts wiring at depth 1, so all its parts get hooked up no matter how far down it sits. Every other type stops recursing past depth 3. A ChatScene that follows another one sits nested under its predecessor, so it probably lands past that limit and its own fields are left unwired.

I'll treat any type assignable to ChatScene like a booth. It bypasses the depth limit and restarts at depth 1. I'm using IsAssignableFrom rather than a name suffix so subclasses are covered too. The active-state rule, which is name-based on "Booth", stays as it is, so cut scenes aren't hidden. A ChatScene that chains into more ChatScenes keeps resetting the depth, so I should check that these chains end and have no cycle. A test should build a ChatScene chain longer than three levels and confirm the innermost one's fields are non-null.